The timing of the "forming" animation, where new or bonus elements appear on the board, is written as raw numbers in several places in the level controller. The buffer-placement routine has its own local interval and duration values. Each auto-start prop and reward replacement repeats a literal half-second duration, even though they already share a stagger constant. Tuning the animation today means finding and editing every copy, and it is easy to miss one so the effects drift out of sync. All of these should take their timing from one shared place, and the current on-screen behaviour should stay exactly as it is.

The level controller has two kinds of "element forms on the board" animation. The routine that drains `_elementBuffer` into free cells takes from the end of the buffer, newest first. It sets a local `interval` of 0.1f and a local `duration` of 0.5f. The auto-start prop code replaces cells with bombs for the color, random line, square, horizontal line and vertical line cases. It calls `Engine.Instance.ReplaceElementWithEffect` with a literal 0.5f duration and a delay of `FORM_INTERVAL * replaceCount`. The two later loops, over `elems` and over `rewardElements`, do the same thing. So the stagger already comes from a class constant, but the duration is copied as a bare 0.5f in seven call sites, and the buffer routine keeps its own copy of both values.

The problem is keeping these in step. The effects are meant to look like one family of animations. If someone later tunes the form duration, they must find every 0.5f in this file. Some of those 0.5f values are unrelated and must be left alone. The buffer routine's 0.1f also repeats a concept that `FORM_INTERVAL` already names.

My plan is a class-level constant for the form animation duration, `FORM_ANIM_TIME`, placed next to `FORM_INTERVAL`. If it is not already declared, I declare it there with the value 0.5f. Every `ReplaceElementWithEffect` call in these prop and reward paths then passes it. In the buffer routine I keep the local `interval` and `duration` variables, since the loop body already reads them, and set them from `FORM_INTERVAL` and `FORM_ANIM_TIME`. That keeps the change small and leaves the loop logic alone. I could also give the buffer routine its own pair of constants, but that would bring back the split this work is meant to remove. A serialized inspector field would let designers tune the timing, but it would add scene-data concerns for what is only a cleanup. A plain constant is the lightest choice that still gives one source of truth.

The main risk is a silent timing change. The buffer routine's stagger was 0.1f. I need to check the value of `FORM_INTERVAL` before pointing the routine at it. If the value differs, the buffer fill would speed up or slow down, and the new constant's value would need agreement first. The duration constant must be exactly 0.5f so the prop and reward animations look the same as before. Other call sites may pass 0.5f for unrelated reasons, such as other effects or other delays. They stay untouched, so I only change the calls that are clearly form animations. The `replaceCount` indexing and the `_lsActivityAward.RemoveAt(i)` bookkeeping do not change.

No other file needs to change as long as `Engine.Instance.ReplaceElementWithEffect` keeps its current signature. It is still worth a quick search of the project for the same 0.5f/0.1f pairing. Other controllers may run a similar form animation and would probably want this constant too. That can come later.

A test should pin down that behaviour is unchanged. For each auto-start prop type, and for the element and reward loops, the duration passed to `ReplaceElementWithEffect` should equal `FORM_ANIM_TIME`. The delay for the nth replacement should be `FORM_INTERVAL * n`. For the buffer routine, a test should check that the per-element stagger and duration match the shared constants. It should also check that elements that do not fit still stay in `_elementBuffer`. A simple check that `FORM_ANIM_TIME` equals 0.5f guards against an accidental retune during the refactor.